Vortexes and elite dungeons can't actually be played yet. The vortex button only shows an info popup listing the levels at which each vortex opens. There is no way to enter one, and a win gives none of the evolution materials a vortex is meant to yield. Elite dungeons also need to become reachable once chapter 1 is finished, from the elite button on a chapter node. I want an opened vortex to start as a battle and pay out its kind's reward, with locked vortexes saying at what level they open. Without this, the evolution loop has no source of materials.

Today the main screen's vortex popup is a general info popup. Its text is built by joining each VortexType with its Evolve, Exp and Gold unlock levels. Nothing in it can be tapped to start a battle. Evolution costs only gold and reports an empty material list to analytics, so vortex loot has nothing to feed. I am making vortexes quests of their own: each vortex entry has an ID, a difficulty, a loot group and gold. An opened one becomes a button that enters the battle for its ID. A locked one becomes a label saying "opens at level" with its unlock level. Won-battle loot then resolves through either the dungeon table or the vortex table. Ids listed as evolution materials go into the evolution inventory, and evolving consumes them.

I want the tests to drive this through the UI rather than by calling into GamePlayer directly, because the wiring is where it breaks. The vortex test boots, adds a unit, and sets the player's exp to exactly the Evolve unlock level. It then opens the popup and checks that VortexGoldButton is absent and the VortexGold label says it opens at a level. That probably relies on Gold unlocking later than Evolve in the data, so it is worth keeping in mind if the unlock levels move. After tapping VortexEvolveButton, the test waits for a battle manager and the PVE combat state. It then loops, setting every living opponent's HP to 0.01 and tapping ProceedButton whenever it appears, until the battle reward scene shows up.

What the vortex test should pin down is that the battle ran as quest 91 and that the player ends holding 2 each of materials 4001 and 4002. That proves the loot group landed in the evolution inventory rather than the generic items. The exact amounts depend on the vortex's loot table data, so a data change would show up here first.

The elite dungeon test starts from quest 101 and records 102 through 114 as cleared. It checks that QuestNode151 does not exist yet, and that tapping node 101's EliteDungeonButton offers no "elite" label near StartBattleButton. After clearing 115 and re-entering the main screen, node 151 should exist. The elite button on node 101 should then start the battle as quest 151 with three opponents. That pins both the boundary at the last chapter-1 quest and that the button enters the elite quest, not the normal one.